GameUtil has stopped being a namespace and is now a static class. Files that still import it as a namespace, or that call managers such as BoatManager unqualified, no longer compile. NavigationGraph needs to build again against the new GameUtil so that the constructible-zone point filtering and the boat bounds setup keep working as before.

Today NavigationGraph imports GameUtil as a namespace. It calls BoatManager.IsPointInConstructibleZone and reads BoatManager.CurrentBoat.ConstructibleBotLeft and ConstructibleTopRight without a qualifier. GameUtil is now a class, so other call sites are being reduced from GameUtil.GameUtil.X to GameUtil.X. That means the namespace using directive is invalid and the bare BoatManager references may not resolve. I am changing the directive to a static using, the same approach as CurrencyAccumulator. I am also writing the BoatManager accesses as GameUtil.BoatManager, which matches LoadBoat and the shop scripts. I could rely on the static import alone, but the explicit prefix avoids ambiguity if some other BoatManager type is in scope, and it reads the same as the rest of the codebase.

The behaviour has to stay identical. The filter keeps its ref75.y > -1 check alongside the zone test, and the center computation from botLeft and botRight does not change. Other unqualified GameUtil members in this file probably still need a look. The main check is compilation. A test could still confirm that the graph's points stay inside the current boat's constructible zone.